Two configuration forms misbehave. In the object UI configuration form, adding a row checks the name, assembly and class but not the inner name, so a row the tree cannot group under any inner name can still be stored. In the employee signature form, "restore default" only reloads the font already stored for the person, so a custom font can never be cleared. Adding should refuse a missing inner name with its own message and store nothing. Restoring the default should leave the person with no stored font after saving. The server-backed UI tests should cover both.

In FormObjectUIMgrCfg, btnAdd_Click checks in turn that textname, the assembly name and the assembly class name are non-empty. For each empty one it shows a plain message box and returns. It never looks at textInnername, although the tree groups rows by inner name. So a row filled in every other way is stored with no inner name and has nowhere sensible to appear. I will add one more branch after the class-name check that shows "内部名称不能为空！！！" and returns, keeping the same message-box style as the other checks. I am checking textInnername rather than the cmbInner combos, because that text is probably what the combos fill and what is stored. I will also update the comment on btnAdd_Click so it names the extra requirement.

In FormEmpSignatureCfg, the restore-default handler reloads signContent into tbInputSign and reads font and colour back from the stored font property through FontColorHelper.String2FontColor. Because the font dialog writes through to that property, this hands back whatever font was chosen last, not a default. It also sets isContentChange to true on every click, even when nothing differs. What I want is simpler. The handler clears the stored font property. It leaves font as null and colour as Color.Empty on tbShowSignContent, so the preview falls back to the form's own font and colour. It marks a change only when a font had actually been stored. The text reload stays, since TextChanged writes through and the property already holds any edits.

Edge cases: on the add form, a refused row must not reach the server, which is why the test's count assertion is placed after both refusals. On the signature form, a person with no stored font who clicks restore default should not mark a change just for that click. The existing _VaildSelPerson guard still runs first.

For the UI-config test, after the existing empty-name refusal I will fill the name, assembly and class but leave the inner combos unset. Then I click add and expect the inner-name message as the last one shown. The stored SysObjectUICfg count should still equal the starting count. After that the test goes on to the full fill it already does.

For the signature test, I will create the person with a stored font of "Arial, 12pt|#FF0000". I will click btnReturnDefault between uploading the picture and pressing btnEnter. Then I assert that the reloaded person's font is the empty string, alongside the existing checks on text and picture. The test summaries should also mention the inner-name refusal and the restored default font.